The episode model still looks up firmware version, live-streaming state, POST result, battery voltage and inactivity timeout under the old event-data types. The device's event-data vocabulary now uses different types for these readings, so episodes come out with missing or wrong values. The episode details page now shows these readings. The model should read them from the current entries so stored episodes show correct data.

Each of these model helpers names an EventDataType, turns it into a key with EventDataNames.GetName, and searches the episode's event data for that key. The firmware and POST helpers use First, which throws when the key is missing, and the catch handles it. The live-streaming helper uses Find and treats anything other than "0" as on. The battery helper starts from -1. The enum members they name (FW_Version, LiveStreamingEvent, POST_Result, BatteryVoltage, Inactivity) belong to the old vocabulary. The rest of the app is moving to the new one: the graphs read ECG_RATE, the exporter uses EPISODE_START_DATE_AND_TIME and the renamed FileType values, and the new EpisodeDetailsViewModel shows Firmware, BatteryVoltage, LiveStreaming and Inactivity from the episode. So the model has to match.

I am only remapping types. FW_Version becomes SOFTWARE_VERSION, LiveStreamingEvent becomes BLE_COMM_STATUS, POST_Result becomes POST_RESULT, BatteryVoltage becomes BATTERY_VOLTAGE_AT_START_OF_EPISODE, and Inactivity becomes TIMEOUT. The lookup and parsing logic stays as it is, so the fallback behaviour for absent entries does not change. That matters because the view model shows "-" for negative battery and inactivity values. I still need to check that the value formats under the new types match what the parsers expect, such as millivolts for battery and seconds for the timeout. A test should build event data keyed by GetName of each new type and check that every field fills in. It should also check that an episode without a battery entry keeps -1.